When a payment has a tip, the slip's bill and tip amounts get their currency label from a separate lookup made only inside the tip block. It is named as if the currency were always AZN. Both amounts should carry the same currency label as the rest of the slip, so the printout stays consistent.

Inside the tip block, when TipAmount is set and greater than zero, the builder calls CountrySettingsFactory.GetCountrySettings(CountryCode).GetValute(model.DateTime) again. It keeps the result in a local named azn and appends it to the bill amount (Amount minus TipAmount) and to the tip amount. The name suggests a single currency. Doing the lookup again here also risks drifting from whatever the rest of the slip prints if that logic changes. I want this block to use a single `currency` value held for the whole slip, so every amount on the slip gets the same label.

This block will refer to `currency`. That value has to exist in scope before the block, probably resolved once from the same country settings and the model's date elsewhere in this builder or the shared slip base. I still need to check where it is defined. The formatting stays at 0.00 and the row order does not change. A test should build a slip with a positive tip and check that the bill and tip rows show the same currency label as the total. It should also check that a zero or null tip prints neither row.